After the player has used the Weltadex weapon on an enemy, they should still be able to turn around and walk back the other way on the ground. Right now this is broken or at least unverified. Turning and walking back in that situation needs to work, and the player must not drift off the ground level.

The existing test ends once the Weltadex attack has hit the enemy and left its health between 10 and 20. At that point only the weltadex character's weapon has points and ezzil's has none. Nothing checks what movement looks like afterwards. I suspect the state left by the attack, probably facing or a weapon orientation, stops the player from reversing direction properly. There is no separate movement test for this because the trouble only shows up after this particular sequence, so I'm extending the same test. The fix itself is in other files and still needs a look.

The test drives Horizontal=1 for 30 frames and records PlayerPos.x. It then drives Horizontal=-1 for 60 frames and asserts that x ends up more than 2 units below the recorded value. The assert message includes the position so a failure is easy to read. It also asserts that PlayerPos.y is exactly 0, so turning round doesn't push the player upward or sink them.